The assembler parsers no longer build. They refer to enum members that the current definitions do not have under those names. Examples are the block form-processor class, the text codes for a real character, end of document and single newline, and the whitespace token. The parsers should compile against the enums as they are defined now, with no change in behaviour. Text insertion should still handle a trailing period the same way, and runs of newlines should still be skipped together. Some callers also need to insert form text without giving the end-of-paragraph flag or a font name.

This parser file compares against names that no longer exist. The class check in InsertFormText uses FORMPROC_CLASS.BLOCK_FORMPROC. The period check compares against TEXT_CODE.CH_REAL. The newline-transform loop runs until TEXT_CODE.CH_EOD and tests for TEXT_CODE.CH_SINGLE_NEWLINE, both when reading and when peeking, and it re-inserts that code. The dot-command branch and the loop that skips whitespace after value2 test for Token.T_WHITESPACE. The logic around these names is sound. Only the identifiers are out of step with the enum definitions, which now use _ASC, _EOF, _HRT, whiteSpaceTkn and FC_GRAPHIC. The same mismatch appears in the neighbouring parsers, such as the CompType, RepeatType, ParsePurposeType, CompMask and Token names. So I am fixing this file as part of a sweep, not alone.

I could add alias members to the enums with the old names. That would leave two names for each value and hide which one is the real one. I am pointing the references at the existing members instead. The mapping I need to be careful about is BLOCK_FORMPROC to FC_GRAPHIC. The doc comment says block processors take the text unchanged, so FC_GRAPHIC has to be the class that does this. I will check the enum once more before I settle on it. Each text-code swap has to keep its meaning: a literal character, end of input, and a single hard return.

I am also giving InsertFormText defaults: bInsBefEOP becomes false and fontName becomes null. Some call sites probably pass only the processor and the text. I still need to confirm that the text processor's Insert accepts a null font name and treats it as "use the current font". The edge cases stay as they are. The period is dropped only when the text is longer than one character and the next code is a literal '.'. A newline is rewritten only when another one does not follow it, and a run of newlines is consumed as a whole. A dot command that leaves the token at end of source or at whitespace still counts as a normal carriage return.

A test should cover these cases. A block-class processor gets the text inserted unchanged. A text processor followed by a literal period gets one period, not two. A single newline is turned into the hard-return code and marks the text as modified. Two or more newlines in a row are left as they are. Whitespace after the second value of the range expression is skipped before parsing goes on. A build of the whole assembler is the first check, because any name I missed will fail to compile.